ParseLocation quietly drops text it cannot read. The caller has no way to learn that an entry was skipped, so it cannot report the problem or react to it. I want parsing to tell the caller whether the location was read and added or was rejected.

Right now ParseLocation returns void. It reads the "name-desc-res-(x,y)" format and wraps the work in a try. Any exception from IndexOf, Substring or Convert is caught with an empty "error, skip" handler, so a bad entry just disappears. I'll have the method return bool: false from the catch and true once the location has been added. That is the smallest change that tells the caller what happened. Throwing would force callers that only want to skip bad lines to handle an exception, and the doc comment already describes the skip-on-error behaviour, so a bool fits better. The summary comment needs updating too. Existing callers that ignore the result still compile.

The tests should assert true for a normal round trip through LocationToString. They should also pin down an awkward case: a description that contains a dash, like "Oak-tree". Since the format splits on dashes, I expect that input to fail to parse, return false, and leave the collection size at 0.